The warehouse manager still reaches the database through the external solviFen data layer. Every warehouse query and write is qualified with that namespace. The rest of the application's managers, such as settings, invoice goods lines and hospitality bills, already call the application's own data helper directly. This leaves warehouses as one of the places that keep the old library tied in. The warehouse screens should work through the same in-project data access as everything else, with no change in what they read, write or refresh. That way the dependency on solviFen can eventually be dropped.

Today every method in this manager calls solviFen.DataManager explicitly. The readers VratiSkladista, VratiAktivnaSkladistaID, VratiSkladiste and VratiNazivSkladista use ExecuteQuery with Konstante.connString, the command and tableName. The insert, update and izbrisiSkladiste use ExecuteNonQuery with Konstante.connString, the command and true. The managers around it in the AlmeNix namespace write DataManager.ExecuteQuery, ExecuteQueryParam and SelectInt with no qualifier. The explicit prefix here is what still binds this class to the old library.

The smallest fix is to drop the solviFen prefix so that DataManager resolves inside AlmeNix, as it does in the other managers. I considered a using alias that maps DataManager onto solviFen.DataManager. That would tidy the call sites but keep the dependency, so it misses the point. I also considered routing through a new wrapper, which would add an indirection nobody else uses. The call shapes stay exactly the same, so the AlmeNix helper must offer ExecuteQuery(string, string, string) returning a DataTable, and ExecuteNonQuery(string, string, bool). I still need to check that the meaning of that bool in the in-project version matches what the old one did. I also need to check that the file has no leftover using for solviFen. Otherwise the unqualified name could become ambiguous or quietly bind to the old type.

Behaviour should stay identical. The SQL strings are untouched, including the quote doubling on Ime and the order by built from the orderby argument. VratiAktivnaSkladistaID still reads ID as int and turns it into strings, so a NULL ID would still throw there. VratiNazivSkladista still relies on Rows[0] throwing when there is no row, and catches that, and since the catch is bare it also turns a null table or any other exception from the in-project ExecuteQuery into the fixed text. After each insert, update and delete, PodaciOTvrtci.AktivnaSkladista is still refreshed through a new SkladisteManager, after the write.

Beyond this file, other classes probably still use solviFen.DataManager, and they need the same treatment before the project reference can go. A test should pin down several things. Listing warehouses returns the expected columns in name order. The active-ID list contains only warehouses with AKTIVNI = 1. Adding, editing and deleting a warehouse each update PodaciOTvrtci.AktivnaSkladista accordingly. Asking for the name of a nonexistent ID gives the fallback text instead of an exception.